Exporting to a shapefile always ends as if it worked, even when nothing is written because no selected entity can become a shape or none of them carries data. The command should report those cases, so the user sees a warning instead of silently getting no file or an incomplete one.

Today evaluate is private and always returns ErrorStatus.OK. It ignores what ZWSHP_Exporter.Run returns in the single-file branch. The exporter now returns NoInput when no entity maps to a geometry and NoData when none of those has data. So I keep the result of Run and return it after the shared transaction commits, which keeps the one-transaction design. The comment notes that a null selection returns OK so Run prints no warning, which means a non-OK status probably does produce a warning. The split-by-layers branch still needs a look, since its exporters' results don't reach the returned status yet.

The parameter step overrides Init, calls base.Init and bails out on error. I'm moving it to an askForParams override and making evaluate protected, probably so the base command drives the sequence itself. I still need to check that hook's contract in the base class. A test should pin down that a selection of unwritable entities returns NoInput, that entities without data return NoData, that a null selection returns OK, and that a normal export returns OK.